The streaming controller's "open" state is worked out from whether it holds a window reference. We want it kept as its own explicit state, updated together with the service name. That way opening, closing and the change notification always agree, whatever else later touches the window reference.

Today `Aberto` is computed as `_janela != null`. The one-service-at-a-time guard in `Abrir` checks the reference directly. The `Closed` handler clears the reference, resets `Servico` and raises `OnChanged`. This means the open state is tied to how the window is stored, not to the same explicit transitions that drive `Servico` and the notification. I want `Aberto` to be a property with a private setter. It is set to true next to `Servico = servico` when a window is created, and set to false next to `Servico = ""` in the `Closed` handler. The guard in `Abrir` then asks `Aberto` rather than the reference.

The `if (_janela != janela) return;` check stays in `Closed`, so a stale window closing late cannot reset the state of a newer one. Any other place in the file that clears or replaces `_janela` still needs a look, so that it also resets `Aberto`. A test should check three things. After `Abrir`, `Aberto` is true and `Servico` is set. A second `Abrir` does not replace the first window. Closing the window resets both values and fires `OnChanged` once.